When an SOI edition is built from an image, each time period takes whatever number the image's own entry carries. The image stores no real period numbers, so editions come out misnumbered. Periods should be numbered in order from the edition's starting period.

Right now the mapping into SoiEditionData copies tp.TimePeriod straight from each image entry into SoiTimePeriodEntry. The image does not actually hold meaningful period numbers. Its blocks are simply laid out in sequence starting at tpStart, so whatever sits in that field is not the period the block belongs to. The numbering has to come from position instead. I'll use the indexed Select overload and set TimePeriod to tpStart + i, with a short comment saying why. The other fields (Sign, Countersign, SuffixIds) still come from the entry unchanged.

tpStart needs to be available at this point in the builder. I still need to check how it is passed in and whether callers supply it consistently. Any code that reads tp.TimePeriod elsewhere also deserves a look. A test should build an image with several periods and a nonzero tpStart, then assert that the edition's periods are tpStart, tpStart+1, and so on, in image order, no matter what the image entries themselves contain.